Several spots in the plugin hard-code values that should come from one place. The startup log always says "1.0.0 loaded." whatever the real plugin version is, which misleads anyone reading logs after an upgrade. The size limits for baits.yaml and for the settings packet are written out as raw arithmetic, with the packet limit repeated on the send and receive sides. Connection rejections send bare numbers as error codes. I want the log to report the actual version, each limit defined once, and the error codes tied to the game's own connection statuses, with no change in behaviour.

Right now the load message concatenates the literal "1.0.0", while the rest of the file already builds messages from PluginVersion, for example the "could not verify" text in FailClient. So the log line is simply stale. Swapping in PluginVersion makes it agree with what the handshake checks, and it keeps the existing " loaded." wording.

The size limits are the larger maintenance risk. The yaml reader rejects files larger than 128L * 1024L. The settings packet is capped at 256 * 1024 in two places: after encoding on the send path, and in the validity check on the receive path. If someone changes one of those packet checks and not the other, the server could build a packet that clients then refuse. I am moving these to BaitCatalog.MaxBytes and Settings.MaxPacket so both sides read the same value. Both comparisons are strict greater-than, and I keep them that way. Those constants have to exist with exactly these values, 128 KiB and 256 KiB. I still need to look at where BaitCatalog and Settings are declared and add the constants if they are missing. The FormatException text still says "exceeds 128 KiB", so MaxBytes must stay at that value or the message will be wrong.

For the error codes, the rejection path sends 3 to peers that announced a version and 5 to those that did not. The registration failure on the server sends 5. I am replacing these with casts of ZNet.ConnectionStatus.ErrorVersion and ErrorConnectFailed, which says what each code means. Before relying on the cast, I need to confirm that those enum members really have the values 3 and 5 in the game version we build against. Otherwise clients would start showing a different disconnect reason. The cast to int is required because the RPC is sent with an integer argument.

Tests should check several things. The load log contains the real PluginVersion. A baits.yaml of exactly the limit is accepted and one byte more is rejected. A settings package at the receive limit passes the size check and one past it fails. A cooperative rejection still sends the version error and a non-cooperative one still sends the connect-failed code, with the same numbers as before.